The pointer types for native MFC and STL containers have two-letter names such as ir, bh, bm, dy, dz, lv, lh, kc and kd. These names say nothing about what they point to, so both the module code and the container tests are hard to read and easy to get wrong. A reader has to work out from field offsets whether something is a vector of doubles, a CString, a plan array or an iterator. I want each of these types to carry a name that says what it is: its element type, and whether it is an iterator or a const iterator. Runtime behaviour must not change.

In the container geometry tests, the helper D builds a three-pointer vector of doubles and returns it as ir*. S fills an array of CStrings and returns bh*, and T reads strings back through bm*. The tests then cast raw buffers to dz*, dy*, lv*, lh*, co*, and to pairs such as mf*/me*, ob*/ny*, oc*/nz*, od*/oa*, nb*/mx* and jy*/kc*/kd*, so the module functions will accept them. Nothing in those names says that ob is a vector of FM94Elem pointers or that kd is a const iterator over t_FLOATPOINT. The only clue is the field offsets the code pokes: 12, 16 and 20 for first, last and end. It is unclear why these names ended up like this, and the reason does not matter. What matters is that they make every reading of the code slower.

I want to rename the types themselves. A file-local using alias in the test would only help that one file, and the Module1 partial classes, the Running helpers and the DDX data-exchange code all use the same names. A real rename keeps one vocabulary everywhere. I will name each vector after its element type, with vector_ in front: vector_double, vector_CString, vector_CProfile, vector_float, and so on. I will name each iterator after its vector, with _iterator or _const_iterator on the end. I will name the MFC types after the classes they model: CStringT, CSimpleStringT, CStringArray, CPositionDropPlanElementArray and CDistanceDropPlanElementArray.

I will leave the short function names such as gqw, jno, jnt, jmw and jpf alone for now. Renaming them as well would make this change much larger, and the type names are what make call sites unreadable. Once the parameter types have names, a signature such as jnb taking a vector_t_FLOATPOINT* and returning a vector_t_FLOATPOINT_iterator* already says most of what the function does.

Some distinctions have to survive the rename. bh and bm are different types. CString_GetText takes the simple-string base (bm), while CString_SetText, CString_Destruct and DDX_Text take the full string (bh). So T keeps casting to CSimpleStringT* and S keeps building CStringT*. kc and kd are also different: jni compares const iterators, and jnb, jnp and the others write mutable ones. The types are also used by value, not only as pointers. In the last test, w and f0/f1 are declared as kd and kc and passed to jpf by value, so those declarations need the new names too. The DE* and CPositionDropPlan.POSITION_DROP_PLAN_ELEMENT* casts already have readable names and stay as they are.

Beyond the test, the work covers the Module1 partial files (jgc's CString_Empty calls, fyu, jmw, jnb, jni, jno and jnp), the DDX_Text and DDV_MaxChars blocks, Running.Str, SetStr and NewStr, POSITION_DROP_PLAN_ELEMENT_dtor, dy_SetSize and gqq. Any other file that still uses the old names probably needs the same treatment, and the compiler will find those. Helper names such as dy_SetAt and dy_Serialize keep their dy_ prefix. That prefix is now only a name, not a type, which is a little inconsistent but harmless.

None of this changes behaviour, so I will not rewrite any assertions. The existing tests should compile against the new signatures and pass unchanged. That includes the double-vector assign and copy checks, the plan round-trips through CArchive, the StringArray serialize and RemoveAll checks, the iterator Begin/End checks and their InvalidOperationException paths, the reserve overflow that throws ArgumentOutOfRangeException, and the jpf insert that produces 1,7,8,2. If a test stops compiling, that is the signal that I mixed up CStringT and CSimpleStringT, or iterator and const iterator, somewhere.